The launcher's startup is defined in more than one place. Separate parts of App each set up XAML loading and create their own main window, which conflict. There should be one startup path that opens the main window on the games page. The log should also record how long the launcher took to load, so slow starts can be seen.

This part of App overrides Initialize to load the XAML and OnFrameworkInitializationCompleted to set desktop.MainWindow to a MainWindow from ULauncher.Windows. Other parts of App, now partial as well, define their own OnFrameworkInitializationCompleted, which runs the Velopack hooks and sets a MainWindow from ULauncher.Views with a MainWindowViewModel. Two overrides of the same member across partials cannot coexist, and only the Views window with its view model is the one I want. So I drop both overrides here and the ULauncher.Windows import, leaving XAML loading and window creation to the other partials. Whether Initialize still exists anywhere needs a look, because the other partial's former Initialize has become a styling helper.

What this file keeps is the load-timing hook. It gets a static LoadFinished event that the other partial raises from the dispatcher at Background priority once the first window is up. It also gets an OnLoadFinish handler that logs the elapsed milliseconds since Program.StartTime through FileLoggerService. Where that handler gets subscribed, and how Program.Main waits on the event, still needs checking. A headless test should open MainWindow with its view model. It should assert that the current page is GamesViewModel, that the title is "USuite", that settings are visible, and that the navigation labels are "Games" and "Add Game".